ChangePrinterNameForUSB currently pops up four dialogs during a USB install, and the install stops until someone answers each one. On an unattended or silent install this hangs the setup. The action should rename the printer in the INF and return success on its own, with no dialog needing an answer.

Today the test for ChangePrinterNameForUSB starts AnswerDialogs(4) before calling the action and then asserts that exactly four dialogs were answered. That locks the blocking behaviour in as expected: the action cannot finish unless four dialogs are dismissed. I don't want the test to endorse that. Inside the action those dialogs are probably informational message boxes left in the rename path, and they need to come out there. Where the information is still useful, I'll likely route it to the session log. That part of the action still needs a look.

In the test I drop the dialog answering. I run the action with Task.Run and require it to finish within 10000 ms, with the failure message "the action waits for an answer". If a dialog is still raised, the test then fails quickly instead of hanging the test run, and it names the cause. The test also needs the System.Threading.Tasks import. It should keep pinning a Success result and the exact rewritten INF. The input mixes casing such as "deli.ntamd64" and "Deli.NTamd64.6.0" and carries an extra "Other=1" entry, so removing the dialogs must not change which lines get renamed.